The same literal values are repeated in several places across the glider mod. Status-effect names are hashed from string copies, the ascent's ending reasons are matched by exact text, the start clearance of 10 metres appears in two files, and the canvas and wind sound names and volumes are inlined. There is also a hand-typed radian-to-degree factor and a hard-coded glider prefab name. One comment even warns that two strings have to change together. I want each of these values defined once and used everywhere, so that editing one cannot silently break another. In-game behaviour must stay exactly the same.

Today Plugin computes HashElan, HashPlaner, HashAscension and HashAtterrissage from string literals, for example "CyriVanElan". Right below them sit private consts NomElan, NomPlaner and the rest, holding the very same text. If someone renames one of those consts, the hash no longer matches the status effect registered under the new name. I'll compute each hash from its const. The consts are declared after the readonly fields, but that doesn't matter: const values are compile-time and aren't affected by static initialiser order.

The riskiest duplicate is the check at the end of a climb. The code compares monteeEnCours.Fin with the literal "toit au-dessus de la tête", and the comment says it must stay in step with SE_Ascension's exact wording. A typo on either side would make the "$cyrivan_envol_obstacle" message stop appearing, and nothing would flag it. The same applies in the ascent code, where Fin is compared with "plafond du monde atteint" to zero out upward velocity. I'll give both reasons names on Ascension, FinSousUnToit and FinAuPlafond, and compare against those. Whoever assigns Fin must use the same constants, and I still need to check every place that sets it. Otherwise the comparison compiles but quietly never matches. Keeping the text as strings, rather than turning Fin into an enum, avoids touching the log line, which prints Fin directly.

The 10-metre start clearance appears twice: once in Plugin's call to Envol.DistanceDuToit, and once as the sweep distance of the sphere cast along the launcher axis. These two must agree, or the launcher could report a clear path while the start check refuses takeoff, or the reverse. Ascension.DegagementAuDepart will hold the value, next to DepartLibre, which interprets the distance it is given. The default Assemblage also moves to a named Rebond.ParDefaut. It must still be Rebond.Assemblage.Physique so the starting behaviour doesn't change.

The sounds follow the same pattern. "sfx_vulture_wing_flap" is used both for the canvas-opening sound and as the source of the mixer group when the canvas AudioSource is built. The wind looks up "vfx_frozenking_death" and "Wind_RushingStormLoop", and the warning repeats the prefab name by hand. I'll group these under Toile (Ouverture, Fermeture, VolumeOuverture, VolumeFermeture) and VentDuVol (Modele, Boucle). The warning will be built from VentDuVol.Modele so it always names what was actually looked up. The pitch values stay inline for now.

Elsewhere, the equipped-glider check compares the drop prefab's name against "CyriVanPlaneur" when Plugin.NomDuPlaneur already exists. Two heading calculations multiply by 57.29578f, and Mathf.Rad2Deg is the same factor, so I'll use it and drop the part of the comment that explained the number.

A test should show that nothing observable changed. The four hashes should equal the hashes of the old literal strings. The default assembly should still be Physique. The start check and the launcher sweep should both use 10 metres. The sound names and volumes should still be 0.65 and 0.4 with the same clips. Most importantly, a climb stopped under a roof should still show the obstacle message, and one stopped at the world ceiling should still cancel upward velocity. Those two are what break silently if the setters and checkers ever disagree.